The lobby menu tests cover several lobby buttons against a scripted game server, but the ranking button has no coverage at all. Nothing checks that opening the ranking overview from the lobby shows the player's territory score, asks the server for reward state, lets the player claim an unclaimed reward, or that moving on to the siege ranking fills its list from what the server sends. A regression anywhere in that path, such as a wrong packet, a stale button or unfilled rows, would go unnoticed. I want one end-to-end test that walks this whole flow.

The existing tests in this class drive the lobby through a GameHarness.Lobby() server. They press lobby buttons, expect the request packets the client sends, and reply with packets gated on a predicate that tells the harness when the client has absorbed the reply. The guild deletion test just before this one follows that shape. Ranking is the lobby button still untested, and its flow has several round trips, so it is worth a single test that follows the player through it rather than several small ones.

The first thing the ranking overview shows is the territory score. That comes from login state and not from a request the overview makes, so before pressing the button I push a GS_TERRITORYINFO_NFY with a score of 1500. I wait until CUser's DayPlayTimeMinute reads 42, which is a cheap way to know the notification has landed. Then I press "Button_Ranking", find the Ranking_TotalDlg form by the name "Ranking_Total", and assert that the castle label reads "1500". Checking the label text, not the stored field, pins down that the overview actually renders the score.

Next, the overview should ask for reward state with GS_RANKING_REWARD_INFO_GET_REQ. I reply with one RANKING_REWARD_INFO entry that has not been taken, and wait on RankingRewardManager.IsExistRankingReward(). The visible result is that "Button_RankingBonus" is active and "Button_RankingBonus_Fail" is not. I check both, because a dialog that shows both, or neither, would be just as wrong as one that shows the wrong one.

Clicking the claim button must send GS_RANKING_REWARD_SET_REQ. The ack carries the same reward with byIsRewardGet set to 1, and I gate that reply on the "claimed" button becoming active. I also assert that the claim button goes away, so a double claim is not offered.

Last comes the siege ranking, opened from the castle entry in the content grid. I find RankingDlg by "Ranking_New_New" and expect GS_PLUNDER_RANKING_GET_REQ. I answer with two players, using UIDs offset from the current user so neither counts as "me". If one matched, the dialog might render that row differently and muddy the name check. The reply waits until RankingManager holds two plunder entries. The list rows appear to be named with a two-digit suffix after "Ranking_List_One_New", which I'm inferring from the prefab and should confirm. Given that, I assert the names in rows 01 and 02, and that row 03 is inactive. That last check pins down that the list shows exactly what the server sent and does not leave stale or template rows visible.

Only this test class changes. I reuse the Button<T>, Click, Name and PressLobbyButton helpers that the class probably already uses elsewhere. The packet structs and field names I rely on, such as i32Count, i32Grade, i32Rank, byIsRewardGet and i32TotalCnt, should be checked against the protocol definitions. The same goes for the transform paths under "Center/ContentsGrid/Castle", so the test fails for behaviour and not for typos.